Every call site that fetches a display string goes through a lookup method on the `___xxx_x_xxxx_x____x___x` class whose name is an unreadable run of underscores and x's. The same holds for a similar helper on `___x__xx_x___xxx_x__xxx_`. That makes the count, byte-size and relative-date formatters, default entry creation, sync progress messages and theme dialogs hard to read and review. The lookup should be callable as `GetText` everywhere, with identical arguments and identical output. Nothing users see should change; this is about making the code maintainable.

The formatting helpers in this file build every user-facing string the same way. For a count, they pick a branch at 1000, 1000000 or 1000000000. For a byte size, the thresholds are 1024, 1048576 and 1073741824. Each branch then calls `string.Format` on a decoded format prefix joined to the result of `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___(Decode(...), 0, false)`, and passes the value, scaled in every branch but the first. The relative-date helper returns the same lookup's result for three windows: dates from today plus one day up to today plus two days, dates from today up to today plus one day, and dates from today minus one day up to today. `CreateDefaultEntry` uses the lookup to get the title it passes to a static factory method on the entry type before it sets `Id`, `BrainId` and `Kind`.

The logic is fine. The trouble is that the one method every one of these lines depends on has a name that says nothing about what it does. From the call shape it is clearly a text lookup that takes a key, an integer and a flag. In other places it takes a key and a string array of substitution values, as in the sync progress messages. A reader has to work that out fresh at every call. I want the method renamed to `GetText` so each call site reads as what it is.

I'm doing a straight rename of the method, including all of its overloads, and not adding a readable wrapper that forwards to the old name. A wrapper would leave two names for one operation, and callers would drift between them. The call sites are mechanical enough that updating them all at once costs little. Arguments stay as they are: the `Decode` calls with their encoded literals, the `0, false` pair, and the array-argument form in the sync code. Overload resolution should therefore pick the same targets as before. The class name and the `Decode` helper keep their current names in this change. This is only about the method.

The change has to reach every caller, not just this file. The sync export code calls the array overload for its progress reports, and the theme editor calls the lookup for its save-as and naming dialogs. A separate class, `___x__xx_x___xxx_x__xxx_`, has its own lookup, `_x_xx___x_x___x_x__xxx_x`, called with `1, false` and `0, false` for message-box titles and bodies. It should get the same `GetText` name so the two don't read differently. Anything that finds the method by name as a string, such as reflection or a resource tool, would not be caught by the compiler. That still needs a look across the project before I'm confident the rename is complete.

On edge cases, the paths through this file don't change. The count and byte thresholds, the `count / 1000.0` style scaling, the order of the date windows and the fall-through to the long or short date format all stay exactly as they are. Calls that pass empty strings to `Decode` keep doing so. Whatever the lookup returns for such keys today, it will return the same thing afterwards.

A build alone catches any missed compiled call site, because the old name will no longer exist. Beyond that, a test should fix the output of the count and byte formatters at values on each side of every threshold. It should also fix the relative-date output for a date in each of the three windows and one outside them, and check the title of the entry `CreateDefaultEntry` produces. All of these should match what they produce now.